On the equipment page, strengthening the worn weapon plays a flying effect, and it can throw an exception when the effect finishes loading after the load call returns. The effect should fly along its path only once it has loaded, with no exception logged, so strengthening works cleanly every time.

Right now the code asks LoadVFX for the effect and sets temp inside the load callback, where it parents, positions and scales _vfx. The BethelMove setup comes right after LoadVFX returns. It adds the component to temp.gameObject, calls PlayAgain, and calls InitBethelMove with the start and end points and two random waypoints. That only works if the callback has already run synchronously. If the asset loads later, temp is still null and the dereference throws. I move the movement setup into a private PlayBethelMove that takes temp, start_endpoint, waypoints, time and speedmode, and I call it at the end of the callback so it runs only after the effect exists. Null-checking temp outside the callback would only hide the problem and drop the flight.

Tests should wrap the strengthening clicks so that any exception the client logs fails the run. One case strengthens twice and checks the level reaches +2. Another strengthens with no stones and checks that the item-jump panel appears and the level stays the same.